Saving the payment conditions (règlements) of a subscription is not atomic. The existing F_ABOREGLEMENT rows are deleted, then the new ones are inserted one by one. If an insert fails partway through, the subscription is left with no payment conditions or only some of them. The replacement should either fully succeed or leave the previous rows untouched.

Right now the method validates the list with CheckConditionReglement. It then runs a raw DELETE on F_ABOREGLEMENT for the given AB_No through GenericRepository.ExecuteQuery, and after that maps and inserts each condition through F_ABOREGLEMENTRepository.Insert. Each of these statements commits on its own. If a mapping error, constraint violation or connection drop happens after the delete, the old data is already gone and there is nothing to roll back to. The delete and the whole insert loop need to run as one unit of work.

I'll use the existing ExecuteInTransaction helper rather than opening a transaction by hand. It is probably already used elsewhere in this helper and presumably ties into the shared Context. I still need to check that ExecuteQuery and the repository Insert both enlist in the same connection and transaction on Context. If they don't, the wrapper won't protect anything. I also need to see how ExecuteInTransaction behaves when it is nested inside a caller's transaction. Validation and repository construction can stay outside the transaction. A test should force the second insert to throw and then assert that the original rows for that AB_No are still present. A second test should confirm that an empty list still clears the rows.